The scene builder's Build method has grown into one long routine that builds services, camera, world, menu, debug panel and game HUD in a single pass. Most of the HUD manager's references are collected at the very end, far from where each object is made. Reading or changing any part of the scene means scrolling through all of it. I want the build split by area, with each reference set where its object is made. The resulting scene should stay the same, including which object wakes first, so running the game behaves as before.

Build currently does everything inline. It creates GameManager with TTHudManager, InputListener, NetworkCheck and PerformanceLevelController first, so the HUD manager wakes first and loads data. After that it builds the GameServices audio, then the camera, platform, ball, trajectory, scenery and lights, then the menu canvas with the debug panel, then the game canvas. At the end it holds a long tail of assignments: combo mode's world links, the ball and camera cross-references, and about a dozen h fields such as mainScreen, menuHud, gameoverHud, settingsHud, logo and menuParticlesAnimator. These reach back to locals declared hundreds of lines earlier, which is the real cost. Nothing can be pulled out without dragging those locals along.

I'll split Build into Services, World, MenuCanvas, DebugPanel and GameCanvas. The catch is the handful of objects used across sections. The HUD manager is referenced everywhere. The tutorial is made in the world but gets its hint from the game HUD. Combo mode has world effects and a panel in the game HUD. I'll keep these three as static fields rather than threading parameters through every method or returning tuples. Everything else stays local. The canvases come back as return values so Build can still fill the canvases array in menu-then-game order.

Where an assignment only needs world objects, I move it into World. That covers the tutorial links on pc, traj and bc, camera.platformTransform, camera.ball and pc.ball, the ball's trail, effects and trajectory, and combo's scoreLineManager, floor, spectrum, ripples and bloom. The h fields move next to the object they point at, in MenuCanvas, or in World for menuParticlesAnimator. Only the game panel's own links stay in GameCanvas: comboGO, animator, comboText, the tutorial hint, and the game screen fields. PerformanceLevelController no longer needs its own local in Build. World can read it back from h.performanceLevelController. The unused settingsButton local goes. I'm also dropping the HorizontalState and VerticalState text labels under the platform. Before that's final, I still need to check that PlatformController tolerates those fields being unset.

Ordering is the edge case to watch. GameManager must still be created before anything else, and it is, since Build adds it before calling Services. ComboMode and its Ripples child will now be created before the menu canvas rather than after the game canvas. That changes sibling order among root objects and possibly wake order. I should confirm nothing depends on ComboModeManager waking after the HUD canvases. Also, combo and tutorial must exist before GameCanvas touches them. Calling World before both canvases guarantees that. The static fields get overwritten on every Build, so a second build in the same process starts from fresh references rather than stale ones.

DebugPanel takes menuHud as its parent and stays in the same spot in the menu order, just before the logo. It keeps calling RegisterDebugPanelPrefabs and leaves the panel inactive.

A test should build the scene and check several things. Every h field set before is non-null and points at the object of the expected name. canvases holds MenuCanvas then GameCanvas. combo's world and panel fields are all set, as are pc.comboModeManager and colors.comboModeManager. tutorial.hint is the TutorialHint text, and bc, pc and traj share the same tutorial. GameManager is the first root object. Running a short scripted session and comparing its output with the earlier build's output would catch any wiring I missed.